The wheel-alignment script's update code is hard to read. The ground-hit variable has a meaningless name, `hittt`, and the rpm-to-degrees multiplication wraps the 6 in needless parentheses. Tidy these so the wheel rotation logic is clearer to maintain, with no change in behaviour.

In Alinhamentoderoda, the per-frame code sets the mesh rotation from the collider's rotation, RotationValue and steerAngle. It then adds rpm times 6 times Time.deltaTime to RotationValue. The comment already explains the 6 as 360 / 60 degrees per second per rpm, so the parentheses around it add nothing. After that it calls GetGroundHit into a WheelHit named hittt. That name says nothing about its purpose, so I rename it groundHit.

This is purely cosmetic. Removing the parentheses around a single literal does not change evaluation, and the rename is local to this scope. The hit result is never read afterward, and RotationValue still grows without wrapping, so the behaviour stays identical. I keep the GetGroundHit call rather than deleting it, because this is a readability cleanup and not a behavioural one. No test can observe a difference beyond wheel rotation continuing to match rpm as before.